The NE107 status shown for a device is wrong for most values it reports. A device that reports it is fine shows as out of specification, a switched-off device shows as failed, and a real failure or an out-of-spec condition shows only as maintenance required. The device's NE107 summary status number should map to the NE107 state with the same meaning: 0 Off, 1 Ok, 3 OutOfSpecification, 5 MaintenanceRequired, 6 FunctionCheck, 7 Failure. Any other number should still give Unknown. Operators rely on this status to tell healthy devices from faulty ones.

When NamurStatus is present, the cyclic-data handler switches on its value and maps it to LorvonorNE107Status. Today 0 becomes Failure, 1 becomes OutOfSpecification, 5 becomes MaintenanceRequired, and 6 becomes FunctionCheck. 3 becomes MaintenanceDemanded and 7 becomes MaintenanceAlarm. Those last two are only enum aliases of MaintenanceRequired, so three different device states collapse into one. Ok and Off are never produced at all. The comment above the switch records the same wrong table, so it looks as if the mapping was written against a different numbering than the device's NE107SummaryStatus.

I keep the switch and correct its arms rather than casting the number straight to the enum. The enum is uint-backed with fixed values that must not be renumbered, and those values do not match the device numbers: Failure is 4 in the enum but 7 from the device. A direct cast would therefore be wrong. Values outside the table, such as 2 or 4, still fall to the default arm and become Unknown rather than throwing. The comment gets rewritten to match the new table.

With this mapping, nothing needs the MaintenanceDemanded and MaintenanceAlarm aliases any more, and they misrepresent the NE107 grades. I drop them from the enum and keep only Deactivated as the main window's name for Off. Any other code that still refers to those two names will break at compile time. I need to search the project for them and decide in each place whether it meant MaintenanceRequired, OutOfSpecification or Failure. A test should feed each of 0, 1, 3, 5, 6 and 7 and check that the state matches. It should also check that an unlisted value yields Unknown and that a null NamurStatus leaves the status untouched by this switch.